In the DAL method that saves an order's e-invoice validation status and request data, the local variable for the order reloaded from the context is called `newOrder`. That name is misleading, because the order already exists and is only being re-fetched for tracking. Rename it to say what it actually is, with no change in behavior.

Right now the method takes a detached order and reloads it by Id with `Include(o => o.Invoice)` so the context tracks it. If the loaded order has no Invoice, it creates an `EInvoice` with `IsSent = false`, the validation status and the request data. Otherwise it updates the existing invoice's ValidationStatus and RequestData, and then it calls `SaveChanges`. The variable holding the reloaded order is named `newOrder`. That reads as if a new order were being created, and it sits right next to the code that really does create a new invoice. `trackedOrder` matches the comment above it. I'm only renaming; the logic, the query and the persistence stay the same.

I can see that `FirstOrDefault` could return null and the code would then throw on the Invoice access. That is outside a rename, though, so I'll leave it alone here. Other files are getting the same kind of clarity renames (`ct` to `_cts`, `fileState` to `dbState`), so this fits with them. No new test is needed. The existing behavior, creating an invoice when there is none and updating it when there is, should still pass unchanged.